Two client behaviours have no test pinning them down. First, when the game server drops the TCP socket without sending its close message, the client should report the loss as a shutdown close and then, on the next request, reconnect and log in again before anything else. Second, when a player update carries a fiend record and the local player has none, the merge should take that record and still merge the fields that follow it. Both regressions would be silent in play: a stuck connection, or player fight data quietly lost. I want tests that catch either one.

Nothing in the client itself needs to change for this. The work is two new facts next to the existing socket tests, reusing the `WaitFor` helper. For the connection case I start a `TcpListener` on loopback port 0, build a `GSocketConnection` pointing at it with `PLogin` as the login request and 1000 as its code, accept the first socket, and close it straight away with no close frame. `WaitFor<GSocketEvent>` should then see `GSocketEventType.CLOSE_CAUSE_SHUTDOWN`. After that I send a `GetPlayerDataRequest` and accept the second connection. I reply with a `NET_ACTIVE` frame carrying a key, then decode the client's first frame with a `Decrypter` on that key. The frame framing helpers are probably the ones the other tests in this class already use. The assertion is that this first packet's protocol code is 1000, meaning the login goes out before the queued request.

Timing is the fragile part. Each accept waits at most 5000 ms and is asserted, and the stream gets a 5000 ms read timeout, so a broken client fails the test instead of hanging it. A `finally` shuts the connection down and stops the listener, so a failure leaves no reconnect loop or bound port behind.

For the merge case the interesting shape is a local `PPlayer` whose `playerFight` exists but whose `fiendInfo` is null, while the update has a `fiendInfo` and a `volunteerId` of 7. A merge that stops or skips when the local sub-record is missing would drop both. So after `Replace2` I assert `Assert.Same` on the fiend record, since it should be taken as-is, and I assert that `volunteerId` is 7, to prove the fields after it were still merged.